The list-view code in this file, and in the sibling form files, is full of redundant casts. Partition grid setup and the validation handler cast GLListView instances to GlacialListView just to reach WordWrap, AlternatingColors or Items. The casts add noise and hide what the code actually does. Remove them without changing behaviour.

InitializeGUI casts glacialListViewPartitions to GlacialListView before setting WordWrap and AlternatingColors. Two lines later, the same field's ActivateRowHeader is set and ActivateTransparentSelection is called with no cast at all. In the validation handler, sender is already cast to GLListView and stored in view. Even so, each access to Items goes back through a GlacialListView cast, both in the foreach loop and in the IndexOf call that computes nrow. The uncast uses elsewhere on GLListView suggest it derives from GlacialListView, so these properties probably resolve the same way without the cast. I still need to confirm that GLListView does not hide Items, WordWrap or AlternatingColors with a `new` member, because a hidden member would change which one gets called.

The intent is a pure cleanup, so I am dropping the casts rather than rewriting the loops. The same cleanup goes through the key-fob, zone and follow-me forms, which share this pattern, along with a few other no-op casts. A compile check matters most here. Beyond that, the existing validation and partition display behaviour should stay the same, and row indices from Items.IndexOf should match what they were before.